In the startup routine, the `padpilot` variable is declared near the top but only assigned after the first-run setup check. The separated declaration is clutter. Declare and initialise the app object in one place, at the point where it is created, so startup reads straight through.

Right now the startup code declares `PadPilotApp padpilot;` just after the unhandled-exception handlers are hooked up. The first-run check follows: when not sandboxed, the copy can be installed but isn't, and neither "--portable" nor "--startup" is passed, `SetupWindow.Ask` runs, and the method returns 0 unless the choice is Portable. Only after that is `padpilot` assigned from `new PadPilotApp(app.Dispatcher)`. Nothing between the declaration and the assignment reads the variable, and on the early-return path it is never assigned at all. So the split declaration does nothing, and a reader has to hunt for where the value comes from.

I'll turn the assignment into `var padpilot = new PadPilotApp(app.Dispatcher)` and drop the early declaration. This is a pure refactor: construction still happens after the setup check, so the early `return 0` path still never builds the app. The remaining code that queues Start uses the same name, so nothing else needs touching. No new test is needed beyond confirming that startup behaves as before.